The formula code talks to worksheets and the value store through members with unclear one-letter names, such as W(), m(), q() and t(). Helpers in the same code also build strings with several different builder types. This makes the bounds checks and range widening hard to read and easy to get wrong: it is not obvious which call returns the row count and which returns the column count. I want these call sites to read clearly and to use one string builder type, with no change to what any of them compute.

In this file, IsWithinBounds takes a Worksheet and checks row against sheet.W() and column against sheet.m(). Both upper limits are inclusive, as the comment says. IndexToColumnLetters, BuildColorXml, EscapeXml and UnescapeXml each build their result with TextBuilder2. Elsewhere, the same sheet members are used in FormatReference, in range construction and in RangeCollection. The value store is reached through q() and t(), and the other files build strings with JsonBuilder. The names give no clue to what each call returns.

I am moving every caller to the renamed sheet type, Worksheet2, with GetRowCount and GetColumnCount, and to FindSheet and GetValue on the value store. All string building goes through a single TextBuilder. Wrapping the old names in local helpers would only add another layer. Each call maps one to one: W() becomes GetRowCount() and m() becomes GetColumnCount(). The comparisons, the null-sheet early return and the argument order stay exactly as they are, so behaviour does not move. Callers pass nColumn where IsWithinBounds expects row, and FormatReference uses >= where IsWithinBounds allows equality. I am leaving both untouched in this rename, but they still need a separate look.

All files must switch together: CellReference-style callers, the range operator, RangeCollection and the sheet wrapper that calls GetName and IsVisible. Otherwise the build breaks. Tests should pin down that IsWithinBounds is unchanged: it returns false for a null sheet and for negative indices, and it returns true at exactly the reported count. They should also check that EscapeXml and UnescapeXml round-trip text, and that IndexToColumnLetters produces the same letters as before.